Tidy up leftover clutter in the U.are.U biometric data access code. The enrollment call ends with a stray double semicolon. GetReader allocates an unused Device on every loop pass and keeps a local that is never assigned, which hides the fact that it simply returns null when no reader matches. Behavior must stay exactly the same.

GetReader fetches the ReaderCollection and loops over it. On each pass it builds a Device object that nothing ever reads. It compares readerId against each reader's serial number and returns the first match. The local readerAux starts as null and is never assigned again, so the final return always yields null. I plan to drop both the Device allocation and readerAux and return null directly, which states the no-match outcome openly. I will also remove the empty statement left by the extra semicolon after the CreateEnrollmentFmd call.

None of this changes behavior. A null readerId still throws at the Equals call, the first matching serial still wins, and a null collection or no match still gives null. I am deliberately not addressing the existing comments about silent failures, such as the unlogged non-success result code or null entries in the FMD array. That belongs in separate work. Existing reader lookup tests should pass unchanged: a matching serial returns that reader, no match returns null.